Several UI and effect scripts use single-letter or meaningless local and parameter names such as d, a, l, s, arg1 and arg2. The achievements screen layout code is one example. These names make the code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In UpdateLayout the local d holds the vector from the bottom edge to the scroll area's position. Its y component drives three things: VisibleAreaLength on _scollArea, the box collider's size.y, and the collider's center.y, which is set to minus half of it. The name d says nothing about what the vector means. I'm calling it gap, since it is the space between the scroll area and the bottom edge. This is purely a rename. The arithmetic, the sign on the center offset, and the order of the collider assignments stay exactly as they are.

The same cleanup applies in the companion scripts: sprite for s, animator and clip for arg1/arg2, anchor for a, and light or eye for l. I'll check that none of the new names shadows a field or a Unity member in any of those classes. I'll leave the misspelled _scollArea field alone, because renaming a serialized field could break scene references. No new test is needed. A quick check should confirm the achievements list's visible area and collider bounds are unchanged.